The task manager's server traffic uses bare numbers for the command ids 15607, 15608 and 15609, both when it sends requests and when it picks the task-list reply out of incoming data. This makes the code harder to read and search, and easy to get out of step with the rest of the networking layer. The command ids should be referred to by name, matching how the project's shared command definitions are meant to be used. ReadTask's parameter should also be renamed, since it is a list of ids but has a singular name.

At present the task data class checks cmd == 15607 in OnReceiveServerData and casts the data to SCMD15607 to update the task list. GetAllTask sends 15607, GetTaskAward sends 15608 with a CCMD15608, and ReadTask sends 15609 with a CCMD15609. The ids are typed in directly, so a typo would compile without complaint and grep cannot link a call to its definition. I plan to reference NetCommand.CMD_15607, CMD_15608 and CMD_15609 instead, which means importing BrateLix.Net next to BrateLix.Net.Command. I still need to confirm those constants exist there with the same values. If they do, what goes over the wire does not change, and the request and response classes stay the same.

While I'm in this file I'll rename ReadTask's parameter from task_id to task_ids and fix its doc comment. The name then matches the CCMD15609 field it fills, and it's clearer that a list goes in. Only callers that pass the argument by name would break, so I should check for those. A test for this is small: GetAllTask and GetTaskAward should still send 15607 and 15608, ReadTask should still send 15609 with the list it was given, and a 15607 reply should still update the tasks.